When "Use Standard paragraphs" is ticked in Setup > General (as it is on a new install), the print preview of a mortgage fact find should show the shipped mortgage template from the Config folder, with the client's names and the figures typed on the form merged in. Nothing currently covers this path. It needs to be shown working and kept working, because it is what new users see first.

The fact-find tests exercise the screen through helpers such as AddClient, OpenFactFind, Find, ShowTab and Answered, but none covers the standard-templates path that the user setting "FactFindStandard" turns on. I want a test for job J13. It sets that value to "True", adds a client "Stella Standards", ticks chkMortgage, enters 52000 in numGrossIncome1, switches to TabNewMort so that numLoanAmount exists, and enters 180000 there. It then clicks btnPrintPreview and catches the WordView that opens. That view probably opens modally, which is why Answered runs the handler against it. The handler reads TXTextControl1.Text and closes the form. The test should check for "Applicant 1: Mr Stella Standards", "Gross annual income: 52000" and "Loan amount: 180000". These pin down that the title, the names and the plain numbers are merged into the template shipped in Config. If the preview currently fails or merges nothing, the fix belongs in the preview and merge code, which still needs a look.

The setting is stored globally on GlobalApp.User, so I reset it to "" in a Finally block so other tests keep the default. I read merged as Nothing-safe: if some other form appears first, the TryCast skips it, and Assert.Contains will then fail clearly. The "Mr" title probably comes from AddClient's defaults, and I still need to check that.